The personal-information view models, starting with AddPhoneNumberViewModel, cannot be built now that the shared PersonalInformationBaseViewModel takes a layout manager and a personal-info API handler. Each one needs to accept these dependencies and pass them to the base, so the screens compile and get their services injected.

AddPhoneNumberViewModel is a sealed subclass of PersonalInformationBaseViewModel with no constructor of its own, so it relies on a parameterless base constructor. The base now expects an ILayoutManager and an IPersonalInfoApiHandler. That probably leaves it with no parameterless constructor, and every derived view model fails to compile. The fix is to give each subclass a public constructor taking those two interfaces and forwarding them to base. I prefer that to a parameterless constructor that resolves services through a locator, because injection keeps dependencies explicit and easy to mock. The using directives for the helper and API interface namespaces, plus Jalvitor.Elrilia.Models.Profile, have to come in too.

The same change is needed in the siblings: AlternatePhone, the Financial ones, PrimaryEmail, WorkPhone, HomePhone, Dependents and MaritalStatus. Anything that creates these view models with new and no arguments, and the container registrations, still needs a look. A test should check that the DI container resolves AddPhoneNumberViewModel with both dependencies set.